The SafeZone users service file and several protocol files import namespaces they no longer use, such as asset-track and query remoting, serialization formats, and utility. This leftover clutter hides real dependencies. The imports should list only what each file actually needs, and behaviour must stay exactly the same.

The users service file in the SafeZone.Users.Service namespace imports SolteLio.AssetTrack.Remoting.v2, the two Query.Remoting namespaces, SolteLio.Serialization.Formats and SolteLio.Utility. As far as I can tell, nothing in the file still references types from them. The same pattern appears across the protocol files: Pubsub, DataLayouts, RTLS, Feature, Navigation, Templates, DiscoInfo and others are imported but probably unused. I will drop only the directives that nothing uses. I will keep Diagnostics, Messaging, Tags, Tags.Protocol, Users.Protocol, Threading.Tasks and PostSharp's contracts. Removing a using directive changes no behaviour unless it changes which extension method binds, so a successful build is only part of the test.

One risk is extension methods. A namespace like SolteLio.Utility or Threading.Tasks may supply an extension method that never shows up as a type name, so removing it breaks the build instead of the code. I will rebuild and confirm nothing resolves differently. Overload resolution could also shift if a removed namespace brought in a competing extension method, so I still need to check the call sites. Beyond a clean compile and the existing tests passing, no new test is needed.